The LO control reset path, along with nearby source and sweep-segment code, is cluttered with casts that do nothing. Cal-file indices get cast to int, and literals or expressions get cast to the type the target already takes. The noise hides the casts that actually matter and trips redundant-cast warnings. The code should read cleanly with identical behavior. Every value written to cal-file rows, latches and segment fields must stay the same.

In the reset block, each LOControlConsts index (DebugLOModeIndex, DefeatPLLShortDelayIndex, CustomerSpurControlIndex) is wrapped in (int) before it indexes a BasicCalFile. These constants are probably already int, so the cast is a no-op, and the stored values do not change. The one cast that matters there, (int)ExportedLOConsts.DebugLOModeDefault, converts the value being stored and probably an enum, so I keep it. Before dropping each index cast I still need to confirm the constant's declared type. If one turned out to be an enum or a long, removing the cast would change overload resolution or fail to compile.

The same cleanup fits the segment-control and source code. Assigning 1 or 0x1 or 0 to UInt16 properties like HoldPretune, PretuneEnable and SetSampleAndHold works without a cast because constant ints narrow implicitly. Setting PreStart.NF to 0 promotes to double. The casts on stepStrobeCount and on sourceIntEnableOrgState | source_all_int_en can go only if those operands are already the target type, which I will check. Casts that wrap ternaries or enum conversions stay, because they are needed. There is no behavior change to test, so a clean build with no new warnings and the existing sweep and calibration tests passing is the check.